The archive-creation code in CryptionTool sets its compression method to the bare literal (byte)4 in two places. A reader cannot tell what the 4 means, and the two copies could drift apart. The method should be written as the named deflate value from the project's zip constants, so both paths are clearly the same.

Both archive-building routines create a FileStream, wrap it in a ZipWriter, set method to (byte)4, and pass it to writer.Method and WriteSuperHeader along with compressLevel. The literal carries no meaning of its own. It appears to mean deflate, and ZipConstants already exposes a DEFLATE value the writer is built around. The fix is to assign method from ZipConstants.DEFLATE in both places and leave the rest of each routine untouched.

I prefer that over a local const in this class, because the writer's own constants are the authority for what the reader expects. I still need to confirm that ZipConstants.DEFLATE is 4 and is typed as a byte, or converts to one without a cast. Otherwise the output bytes change, or the assignment to method fails to compile. A test should build a small archive through each routine and check that the method byte written in the super header is unchanged, and that the archive still extracts.